Every call into QEventCenter (RegisterEvent, UnregisterEvent, SendEvent, SendTimerEvent, RemoveTimerEvent) currently casts its QEventType to int at the call site. The cast clutters hundreds of lines across the codebase, and it lets any integer pass as an event id, so a wrong value can slip through without complaint. The event center should accept QEventType values directly, so callers write QEventType.X without a cast and the compiler checks the argument. Behaviour must stay exactly the same: the same events, payloads, delays and repeat settings.

At present the config loader registers ConfigFile_InitDone_Handler for QEventType.CORE_CONFIG_THREAD_DONE before it starts the worker threads. Each worker reports its finish with SendTimerEvent, passing its index, a 0.01f delay, true and 1. The handler then unregisters itself and sends CORE_GAME_INIT_DONE with 1. Each of these calls casts the enum to int, only because QEventCenter's methods take int ids. The cast is noise, and it also hides the intent: any int would compile in that position.

My plan is to give QEventCenter QEventType parameters and then drop the cast at every call site. That touches this file, the team-request cache, the fight screen's long RegisterEvent block, the CuiLian result screen, and probably many more. Another option is to keep the int signatures and add overloads on top. That would leave two ways to say the same thing and would not stop raw ints from being passed, so it makes sense only if some caller really builds event ids numerically. I still need to search for such callers, and for places that use event ids as dictionary keys, before I remove the int path.

Every other argument stays the same: the thread index payload, the 0.01f delay, the repeat arguments, and the -1 repeat counts elsewhere. The registration also stays ahead of the thread starts, so a fast thread cannot send its finish event before anyone listens. A test should check three things. Registering, sending and unregistering by enum still routes to the same handler. Timer events still fire and can be removed by enum. And after all config threads finish, CORE_GAME_INIT_DONE is still sent once.